The remote deployment tool's log messages and failure exceptions print result enums with default string formatting. That output may not reliably show the enum member's declared name. For example, the text after "Cert state:", "State:" and "Certificate deployment failed:" can be hard to match against the CallbackResult values. These messages should always show the declared member name, so logs and error reports are consistent and easy to diagnose.

Today the certificate callback, the deploy callback and the retrieve callback each concatenate or interpolate `r.Result`, `result.Result` or `param.Item1.Result` straight into a string. The failure exception after `ManageCertificateAsync` does the same with `result?.Result`. That calls the enum's default ToString. I want the declared member name instead, so I route each of these through the `GetDeclaredName()` extension. Other tools in the solution are getting the same treatment: the PJL read path in SettingCommand and the mass deployment result formatter. This keeps every "Result"/"State" line consistent. Changing the enum itself or adding per-site formatting would scatter the logic, so one extension is the better fit.

The exception message is the one edge case. `result` may be null there, so the call is `result?.Result.GetDeclaredName()`. The null-conditional covers the whole chain, and a null result still produces "Certificate deployment failed: " with nothing after the colon. The existing comment about LastOrDefault dropping earlier failures stays as it is; that behavior is unchanged. I should check that this file already imports the namespace holding `GetDeclaredName`, probably Umbrella.Common.Util. A test should pin down that a known CallbackResult value logs its declared name, and that the null case does not throw inside the message formatting.